The DVMRe configuration control has several controls and handlers with inconsistent, hard-to-read casing. Examples are cmbPreeventDuration next to cmbPostEventDuration, rbnAlmDisable, rbnVideolossDisable, rbnReclockOff beside rbnRecLockOn, and a stray handler named rbnRecLockOn_CheckedChanged_1. These names are easy to mistype and make the code awkward to search. The control and handler names should follow one consistent PascalCase scheme, such as PreEvent, Alarm, VideoLoss and RecLock. The control's behaviour and the XML it writes must not change. The tests should refer to the new names.

Right now the control exposes fields such as cmbPreeventDuration, rbnAlmDisable, rbnVideolossDisable and rbnReclockOff. The loader code and the tests set these fields directly. For example, the email-notification loader checks rbnAlmDisable when NotifyAlarm is "0". The camera-type handler enables or disables cmbPreeventDuration alongside cmbPostEventDuration. The tests in DVMRe.Tests drive c.rbnAlmDisable and c.cmbPreeventDuration. Nothing is functionally wrong. The names just drift in casing and abbreviation, and the "_1" suffix on the record-lock handler reads like a leftover from the designer.

I'm doing a pure rename, not adding aliases or wrapper properties. Aliases would leave two names for the same control and keep the confusion around. The rename has to reach every reference: the field declarations and the designer wiring, which probably also hook up the CheckedChanged and SelectedIndexChanged events. That wiring still needs a look. It also covers the handlers themselves, including cmbPreEventDuration_SelectedIndexChanged, rbnAlarmDisable_CheckedChanged, rbnVideoLossDisable_CheckedChanged, rbnRecLockOn_CheckedChanged and rbnRecLockOff_CheckedChanged, plus the loaders that set Checked or Text. The XPath strings and the values written, such as PreEventDuration, NotifyAlarm, NotifyVidLoss and RecordLock, stay exactly as they are. A missed event subscription would compile only if the old method still existed, so the compiler should catch most gaps.

In the tests, I update the references to c.rbnAlarmDisable and c.cmbPreEventDuration. The existing assertions keep pinning the behaviour. TimeLapseCamera disables the pre-event duration, post-event duration and cmbAssociated3. Event+TimelapseCamera re-enables the pre- and post-event durations and cmbAssociated1. The pre-event text is read back per event camera. Passing those assertions unchanged shows the rename is behaviour-neutral.